The headless host addresses objects by their path, but a list's items are copies with the same name under one parent. A click or type on such an item reaches the same copy every time, whichever one is meant, and the display shows the copies all under one path. The battle simulator's generals list needs each copy to be reachable and shown with its own distinct path.

Today PathOf builds a path by joining the plain names of a transform and its ancestors with "/". Sibling copies of a list item therefore share a path. When an action names that path, probably only the first match is found, so the later copies can't be clicked or typed into. The display lists them as the same path too. Tools that clone a prototype item produce this case all the time. The simulator's headIconProtoItem grid is one such list.

I want each path segment to carry the object's place among its same-named siblings. The first copy keeps its bare name, so every existing path and test keeps working. The second becomes name#2, the third name#3. Counting from the parent's first child up to the transform itself gives the place. A root has no parent and stays plain. Renaming the clones or suffixing every copy would break existing paths, so I won't do either.

The lookup of a path typed as input must understand the "#n" form as well. I still need to check how actions resolve paths. The header comment needs to mention the form. A test should build three same-named siblings, check that their paths end in name, name#2 and name#3, and click the third.